Every bone in Animation mode currently moves with one shared transform, whichever joint it is mapped to, so a chin bone mapped to a jaw joint just copies the root's motion and the jaw is ignored. Each Animation bone should follow the joint it names under the root joint, and fall back to the root joint only when no joint there has that name. Separately, tearing down a model can release the native model while the background worker is still updating or drawing it. Release should not happen until the worker has finished.

When Animation bones are set up, each TargetFBXBone is built with this.configure.RootJoint, so its InitialRotation is the root joint's rotation at that moment. The per-frame update then ignores the bone's own target. It reads this.configure.rootOffset and sends rootOffset.rotation times the inverse of InitialRotation. This has two faults. Every bone gets the same rotation, and that difference is taken between two different transforms. The bone's FBX name (stringFBXBone) is never used to choose a joint.

I'll look up the joint by that name among the joints under RootJoint, in a dictionary of them by name, and fall back to RootJoint when the name is missing. I'll pass that joint to the TargetFBXBone constructor so InitialRotation comes from the same joint. The update will then read FBXbone.TargetTransform instead of rootOffset, so capture and update use one transform. I'll keep the existing null check on the target transform, since the joint can be destroyed. I still need to confirm that the name dictionary is filled before this setup code runs.

In teardown, ecdRelease is called right after workerGoAhead.Set() and before workerThread.Join(). The worker may still be inside an update or draw on the model when it is released. I'll move the release after the join and dispose workerGoAhead and doneUpdate there as well, once nothing waits on them. A test should give the model a bone whose name matches a child joint, for example Chin mapped to a Jaw under the head. It should then check that the projected positions of Neck and Chin follow the head and the jaw respectively.